When a method body is read from a module that has symbols, the instructions decoded from its IL carry no sequence points and no async yield or resume markers. Debugging information is lost as a result. Decoded instructions should get the sequence point and await-point flags recorded for their IL offset.

Today `Instruction.Decode` reads any prefixes, then the opcode, then builds an `Instruction` with those prefixes, and advances `offset` as it goes. Nothing ties the new instruction to the symbols of the method. The body reader will now pass the debug method's sequence points and await offsets to the method body, keyed by IL offset. The step still missing is that each decoded instruction looks itself up by its offset.

The key detail is which offset to use. By the time the instruction object exists, `offset` has already moved past the prefixes and the opcode bytes. Symbols are keyed to the start of the instruction, which for a prefixed instruction is where its first prefix sits. So I capture `startOffset` on entry and apply the symbols right after constructing the instruction, before the operand switch. Having the method body do the lookup keeps `Decode` small, and it does nothing when no symbols were set.

A test should check three things. A sequence point at an instruction that has a prefix (for example `volatile.`) lands on that instruction. Yield and resume offsets set the matching flags. Bodies with no symbols decode as before.